Every call that generates a new ID passes `GlobalInfo.GetIDMaxNum` a bare number, such as 2 for payees. Nothing at the call site says which ID sequence that number means, so a wrong value is easy to write and hard to catch. The call sites should name the sequence they use, and the IDs they produce must not change.

When a new payee is added, this form takes the ID from `GlobalInfo.GetIDMaxNum(2)` before the INSERT into xbft_payee. It keeps the ID in strID, and buttonAdd_Click writes it into the hidden ID column. The 2 is a magic selector. The corporation payee forms and the import paths pass the same 2 but insert into xbft_payee_Corporation. Elsewhere, 7 and 21 are used for other tables. None of these numbers say what they are.

I'll replace each literal with a named constant on GlobalInfo, here `GlobalInfo.xbft_payee`. I'm not changing GetIDMaxNum to take a table name string, because that would be a wider change to its contract. The constant must hold exactly the old value. If it doesn't, the payee IDs draw from a different sequence and could collide with existing rows. The forms that currently share selector 2 must keep sharing it. Some constant names are unclear, such as `STAFF_IMAGE` for 7. Each constant still needs to be checked against the value it replaces. A test should check that each constant equals its old literal and that adding a payee still yields the next ID in sequence.